In the live view manager's event handlers, a few values are copied into single-use local variables just to be passed on or compared once. This happens for the main-screen sequence layout and for the site table operation. These temporaries add noise without adding meaning. I'd like the handlers tidied so they read directly, with behaviour unchanged. That includes the main screen still being refreshed after the monitors.

Right now the handlers fetch the main screen's layout with GetMonitorLayout(1) into a local FormMultipleMonitor.SequenceInfo named UpdateSequence and hand it straight to UpdateSeqTag. That happens in two places, in Evt_UpdateObject and in the later handler that reuses the same ordering. The site table handler also copies siteTableInfo.Operation into nOperation only to compare it once against SiteTableInfo.OPERATION.DELETE. None of these locals is reused, so I'll inline them. I could instead pull the main-screen refresh into a shared helper since it appears twice. But each occurrence is one call, and the existing comments explain the ordering at each site, so inlining keeps those explanations next to the call.

Order is what matters here. The main-screen update has to stay after the monitor loop so it sees the monitor flags already set, and inlining doesn't move it. The DELETE check keeps the same comparison and early return. GetMonitorLayout is still called once per site, so there's no extra evaluation. No other files are changing alongside this, and these locals are scoped to their handlers, so nothing elsewhere can reference them. A test should check that non-DELETE site table events leave the screens untouched, and that UpdateSeqTag still receives layout 1 after the per-monitor updates.